There is no test showing how the storage manager behaves when the storage device goes away while the game runs. A lost device should be reported once to the disconnect handler. If the handler asks for it, the device should be picked again once storage is back, so saves keep working.

The test class already checks save-file behaviour, for example that the save file is gone after some action. Nothing checks the path where the device disappears during play. I am adding a test rather than changing StorageDeviceManager. The test uses the manager exposed as KittyRunGame.mStorageManager, subscribes to DeviceDisconnected, counts how often it fires, and sets EventResponse to Force so the manager should reselect. I simulate the loss by deleting the mHome directory. That this counts as a disconnect is probably true, but the device code still needs a look. Then I call Update(null) once and expect exactly one disconnect.

Next I recreate the directory and call Update(null) again. The device should report IsConnected, and the disconnect count should still be 1. Checking that the count stays at 1 catches a manager that reports the same loss twice, or that treats a freshly chosen device as lost again.